The tenth colour drop in a level is collected but does not finish the level. The level only advances when an eleventh drop is touched, and that drop is swallowed instead of counting toward the next level. Finishing should happen on the tenth drop. Separately, the slide state should always match whether the down arrow is held.

In the trigger handler, the code that resets `colorDrop`, writes the mixed `r`, `g`, `b` into `level.colors[level.level]` and increments `level.level` sits in the `else` of the drop-collecting branch. It therefore runs only on a later trigger, after the tenth drop has already been counted. That trigger's drop is used up without being recorded, which is why the current test expects `colorDrop` 0 and an r+g+b sum of 0 after the eleventh drop. I'll turn the `else` into a separate `if (level.colorDrop == 10)` check placed after the collection block, so the same collision that records the tenth drop also completes the level.

The game test needs to change with it. The per-drop mix and slot-colour checks stop holding on the tenth drop, because completion resets them. The eleventh drop now counts as the first of level 1, so I expect level 1, `colorDrop` 1, a sum of 0.1, and every slot except the first reset to white.

For sliding, `slide = !slide` on both key down and key up only pairs up if neither event is ever missed. If one is skipped, probably when the input block isn't reached on that frame, the flag inverts for good. Setting it to true on key down and false on key up removes that drift.